The tuning bar animation code names things in ways that mislead. The string builder's first parameter is called maxCount, but it is only the number of marks drawn so far, not the final length. The animated count is just "value". Both should have names that say what they are, so readers stop confusing the partial count with the full bar length. Behaviour must stay exactly the same.

CreateTuningBarString takes a first parameter called maxCount and loops that many times. Below minCount each mark is white, from minCount up to current it is orange, and the rest are gray. The doc comment already has to warn that maxCount is the count drawn so far, not the final length. The reason is that the animation loop also has a real maxCount, the full bar length. It lerps from 0 toward that with t and passes the truncated result, named value, in as the first argument. So one name stands for two different quantities a call apart. I'll rename the parameter to markCount and the local to shownCount. I'll leave the loop's maxCount alone, because there it really is the final length.

This is a pure rename, so the white/orange/gray thresholds, the comment's worked example (with the name updated), and the break after drawing, which makes the last frame show all maxCount marks, all stay the same. The parameter is positional and private, so no callers need changes. The related menu files are getting similar naming cleanups. A test should check that the output string is identical for the same inputs, for example markCount 5, minCount 1, current 3.